In the loop that attaches FusedWandHider to fused wands, the local variable is named hostWand even though it holds the absorbed wand (pair.Value), while the host's id is pair.Key. The misleading name invites bugs. Rename it so the code says what it means, with behaviour unchanged.

The loop walks FusionRegistry.AllPairs() and, for each pair, looks up pair.Value with FindWand. It skips the pair when that lookup returns null, and otherwise gets or adds a FusedWandHider on that wand and sets HostNetId to pair.Key. The comment already says pair.Value is the absorbed wand, the one that gets the hider. The variable is still called hostWand, so right next to HostNetId = pair.Key it reads as if the host were hiding itself. Someone later could "fix" this by swapping Key and Value and break fusion hiding.

Renaming the variable to absorbedWand fixes the mismatch at its source. Adding another comment would leave the wrong name in place. The rename is purely local: the null-skip, the GetComponent-or-AddComponent fallback and the HostNetId assignment all stay as they are. Nothing outside this method needs touching. No new test is needed, because behaviour does not change; existing checks that the absorbed wand gets the hider should still pass.